The setup wizard needs a progress bar that follows the installer's progress messages: how far along it is, its total, how far each action-data tick moves it, whether it counts forward or backward, and whether a script is running. Today nothing in this part of the code holds that state in a form the view can bind to and see change. The Properties page also needs to be recognisable by page type so its entries can be checked before the user moves on. And callers that open the log pass a bare number for its flags with no name for the default.

The install routine sets Value and Maximum on m_ProgressInfoInstall, and a DispatcherTimer on the UI thread keeps the bar moving while the blocking Windows Installer calls run. For a bound bar to redraw, whatever holds that state has to announce each change. PageButtonControl says openly that it raises no change events, so copying its pattern would leave the bar stuck. I'll write a small class that implements INotifyPropertyChanged and raises PropertyChanged from every setter. It holds Value and Maximum, plus Step, Up, ScriptInProgress and EnableActionData, which the progress messages also need.

I'm keeping the setters plain: each stores the value and raises the event, without first checking whether the value is the same. A bound bar copes fine with a repeated event, and the class stays easy to read. Step can be negative for a backward bar, and Up says which way the bar runs. I'll document both, because the code that handles the messages has to interpret them the same way. Reset sets Value, Maximum and Step to 0, Up to true, and both flags to false. The install code can then start each run from a known state. A Maximum of 0 right after Reset is an edge case; it probably draws as an empty bar, but I'll check that the bound control accepts it.

Two small named values go in as well. PageButtonControl gets a PageProperties constant set to 4, so NextPage can tell when it is leaving the Properties page and validate the entries there, now backed by the new ProductProperties. I still need to confirm that 4 really is the page type the Properties page is registered with; if it isn't, validation would run on the wrong page. LogSettings gets a nested LogFileFlags class with None set to 0 for Initialize's attr argument. Existing callers that pass a literal 0 probably want to switch to the name, and I'll search for them.

The install method's progress setup is also being reduced to a call that sets up the timer and the UI handler. That code has to end up using this class's properties, and Reset probably belongs in that setup. Tests should check that each setter raises PropertyChanged with the right property name, that Reset produces exactly the values listed above, that PageProperties equals the Properties page's registered type, and that LogFileFlags.None is 0.